The shop test for Job 30 calls the canvas's purchase routine directly and checks the boolean it returns. That isn't how a player buys anything. A player opens the shop at the counter, sees one row per barge item, picks a row, and presses buy. The test should drive that same path: selecting the row whose price the purse can't cover, pressing buy, and checking that the warning appears, no money is taken and nothing is given. The purchase routine itself should become an internal detail that reports no result.

Right now `TheCounterOpensTheShopWhichSellsWhatThePurseCanPay` reaches into `ShopCanvas.purchaseItem`, which is public and returns true or false. That ties the test to a return value that nothing in play relies on. It also skips the list rows and the buy button, which are how a purchase actually happens. I want to make `purchaseItem` a private void and have the test act through `buyPressed` and a row's `itemSelected`. With no return value, the test has to check effects: the money in `PlayerPurse`, the weapon or grenade in the inventory, and whether `warningGroup` is active.

To make that work, the test canvas needs a `listParent` and a `listItemPrefab` carrying `ShopListItem` and an "ItemListButton" child. That way the shop can build one row per item when it opens, probably in barge order, so child 1 should be the banana. The flow I'm pinning down goes like this. First, buying the preselected rifle takes the price, leaving 40, and gives the weapon. Second, pressing buy again on the owned rifle leaves the money at 40. Third, selecting the banana row makes it `selectedItem`. Finally, buying it shows the warning, keeps the money at 40, and does not add the grenade. That last check replaces the old false return.

The doc comment on `purchaseItem` needs rewording to describe what it does rather than what it returns. I should check that no other caller uses the old boolean before I narrow the method. Separately, other test files already have other cleanups in flight. Those include dropping the pause-observer test, sending "hidingFinished" as a message now that it may no longer be public, and using `Assert.DoesNotContain` in the mission test. None of them change the shop behaviour.